On the overmap, selecting an enemy roamer or convoy does nothing today: the player can only open node info. The player should be able to attack a roamer or convoy directly and fight it in a wilderness battle. If the player wins, that roamer or convoy should disappear from the overmap.

Right now OvermapControls looks only at nodes when the player selects. The nearest node within selectDistance opens Window_NodeInfo, and roamers and convoys are ignored. Battles are tied to an OvermapNode, and GetArmy and IsEnemy go through overmapNodeArmyHolder. I don't want to create a separate battle path for this. Instead I'll build a throwaway OvermapNode of type Wilderness or Convoy, attach the IArmyHolder to it, run it through Window_NodeInfo.Attack, and keep it as Overmap.temporaryNode, the same way the tutorial node works. An enemy army holder wins the selection only if it is closer to the cursor than the nearest node, or within selectDistance when no node is close. The node's army calls go to armyHolder first and fall back to overmapNodeArmyHolder. OvermapBattleOver has to clear the temporary node. On a win it removes a roamer from both Overmap.roamerList and its castle's roamerList, and removes a convoy from Overmap.convoyList. It must return before it reaches the code that flips ownership of overmapNodeArmyHolder, which is null on these nodes.

Enemies spawned by SpawnSoldier in Wilderness or Convoy battles should use BehaviourType.Wilderness instead of Roamer. The test will move a roamer away from the nodes and select it. It then checks the node type, the temporary node, 20 enemies that all have Wilderness behaviour, and, after killing them, a return to the Overmap scene with the roamer gone from both lists and the temporary node cleared.